The options menu restores the saved general, music and effects volumes when it opens, but the mouse sensitivity slider always starts at its default. Players who changed sensitivity see it reset in the menu. The slider should show the saved sensitivity, and keep its current value when nothing has been saved yet.

In the menu's setup, MenuOpciones finds the MenuController and loads "VolumenGeneral", "VolumenMusica" and "VolumenEfectos" from PlayerPrefs, defaulting each to .5f. sliderSensibilidad is never loaded there, so it stays at whatever value it has in the scene. I'm assuming the sensitivity is saved under the "Sensibilidad" key somewhere, probably in the slider's change callback, but I still need to check that the key matches. I don't want to default it to .5f like the volumes, because the sensitivity range may not be 0–1. Using sliderSensibilidad.value as the fallback keeps the designer's setting, and the comment needs updating to explain this.

Setting the value can fire the change callback, which just saves the same value back, so that's harmless. A test should check that a stored "Sensibilidad" shows up on the slider when the menu opens, and that with no stored key the slider's value stays the same.